The Outlook calendar reading code is hard to follow because its local variables have meaningless names such as `list`, `text`, `folder2`, `ex2` and `num`. Someone reading `GetOutlookData` or `HandleFolder` has to trace each one back to learn what it holds: the collected signals, an additional calendar's folder ID, the folder opened for it, or the count before a folder is processed. The names should say what each value is, so the loading loop and its log messages can be read at a glance. Behaviour, log text and the returned signals must stay exactly as they are.

`GetOutlookData` collects calendar signals into a local list. It runs the primary calendar folder through `HandleFolder`, then loops over `additionalCalendarsToLoad`. For each entry it resolves a folder through `application.Session.GetFolderFromID`, handles it, and logs before and after. An inner catch logs a per-calendar failure, and an outer catch logs anything else at performance level. `HandleFolder` records `result.Count` and starts a stopwatch when the log level is `Performance`, and at the end it logs the elapsed milliseconds, how many items were added, and the total. None of this is wrong. The only problem is that the locals carry placeholder names that hide their roles.

I am renaming and nothing more. The accumulator in `GetOutlookData` becomes `result`, which matches the parameter name `HandleFolder` already uses for the same list, so the value has one name across both methods. The loop variable is an Outlook folder ID, so `calendarFolderId` says what it is and what the error message reports. `folder2` only exists to tell it apart from the primary `folder`, so `additionalFolder` states that difference outright. In `HandleFolder`, `num` is a snapshot taken before items are appended, and `countBefore` makes the `result.Count - countBefore` expression in the log read as "items added by this folder." I considered going further, such as pulling the per-calendar block into a helper or reshaping the repeated cancellation checks. That would mix structural changes into what should be an easy review, so I am keeping this to names.

The outer catch variable `ex2` can simply become `ex`. The inner `catch` that also uses `ex` sits inside the outer `try` block. The outer `catch` clause is a sibling scope to that block, not an enclosing one, so the two declarations do not collide. The `2` suffix was never needed.

Closures need a check. The two `Logger.Write` calls that take lambdas capture the loop variable and, in the second, the resolved folder. Renaming a captured variable does not change what it captures. The foreach variable is still scoped per iteration, so each lambda sees its own folder ID even if the logger evaluates it later. The format strings and argument order stay the same, including the error message that uses `{1}` for the folder ID and `{0}` for the exception message. The object array still lists the message first and the ID second, so the logged text is identical.

The other renames are in the same spirit and nothing outside these two methods refers to the locals. `GetOutlookData`'s signature and `HandleFolder`'s parameters are untouched, so callers need no changes. The early `return null` on cancellation and the final `ToArray()` keep their meaning. Every use of each old name has to move, though. A missed one would fail to compile. So I will confirm each use of `text` and `folder2` in the loop body and the catch now points at the new name.

A test should show that nothing observable changed. With a faked or recorded Outlook session, the same duration and flags should return the same signals in the same order. A bad additional folder ID should still log the error naming that ID and still let the remaining calendars load. At `Performance` level, the `HandleFolder` log line should still report the per-folder added count and the running total.